When a script language has no associated file extension, the generic code node throws a key-not-found exception. This happens both when the node reports its file extension and when a file extension is checked against the current language. Such languages should be handled gracefully, with no extension reported, instead of crashing.

The property getter in namespace GenericCodeNode returns m_AssociatedFileExt[this.ScriptLanguage] directly. The method that normalises an extension with ToUpper does the same when it compares against sExt. Both index the dictionary without checking that the key exists. Any ScriptLanguage value with no entry in m_AssociatedFileExt therefore throws a KeyNotFoundException. I haven't confirmed which languages lack an entry, so I'll treat the map as possibly incomplete.

In the getter, I'll return null when the key is missing. Callers probably already handle a null or empty extension, but that needs a look. In the comparison, a missing key should count as "differs", so execution continues into the m_PreferredFileExt lookup the same way as a mismatch. I'm using ContainsKey plus the indexer rather than TryGetValue to keep the change minimal and readable. Tests should cover a language with no entry: the getter returns null, and passing an extension still reaches the preferred-extension branch without throwing.